Rotating pieces misbehave. A press anywhere inside the window counts as a press on whichever piece raised the event, not just the one under the cursor. A turn that leaves a piece looking the same, such as a full turn, still shifts its three-character data, so the data stops matching what the player sees.

The MouseDown handler tests the cursor against the bare GetScreenRectangle(), which is the window's own rectangle. Since every piece lies inside it, the test passes for any piece that raises MouseDown. I switch it to sender.GetScreenRectangle(), and the same mistake needs fixing in the other handlers that use this pattern. After the animation, the data swap depends only on the sign of a_angle. Any positive angle shifts the text one way (to data[2], data[0], data[1]), and anything else, including zero, shifts it the other way. A 360-degree turn therefore still permutes the text.

I work from the angle modulo 360. C#'s % keeps the sign, so 120 and -240 both mean "shift one way", and -120 and 240 mean "shift the other way". Any other remainder leaves Text untouched. Comparing floats exactly is fine only while angles are exact multiples of 120, which the callers probably guarantee, but I should check that. Tests should cover 120, -120, 240, -240, 360 and 0, plus a click on one piece that must not turn another.